Several view models and report classes copy a value into a short, single-use local (such as `v` or `settings`) and use it once or twice. These temporaries only add noise. They should be tidied away without changing any behaviour, so the validation and settings code is easier to read.

In `TournamentJackpotViewModel`, the settings builder creates a `TournamentJackpotSettings` into a local `settings` and then returns it straight away. `ValidateProperty` copies `ChanceToWin` into `v` just to compare it against the bounds. Neither local carries meaning. The simplest fix is to return the new object directly and compare `ChanceToWin` itself. I could rename `v` to something descriptive instead, but the name would only repeat the property's name, so inlining is cleaner. Inlining means `ChanceToWin` is read twice, so I should check that its getter is a plain property with no side effects.

The bounds must stay exactly the same. Both ends are exclusive, so 0 and 100 fail while 0.01 and 99.99 pass. The message "Value must be positive and less than 100" must also stay unchanged. A test should pin those four values and the message. I'll tidy the similar locals elsewhere in the same way: `rtp` in `AppearanceViewModel` and `temp` in the news report, and rename `p` to `pocketWallet` in the tournament report.